The tween-based ability base class spells out DOTween types and calls with full namespace qualification and static-call syntax, so it reads noisily and does not match how DOTween is used elsewhere. It should use DOTween the ordinary, idiomatic way, with behaviour unchanged.

BaseTweenAbility declares tweenPosition and tweenRotation as DG.Tweening.Tween. CancelTween stops them by calling DG.Tweening.TweenExtensions.Kill(tween, false) on each and then runs OnTweenComplete(del, true). It works, but the fully qualified names and the static form of the extension calls clutter the class. I am adding a using directive for DG.Tweening, writing the field types as plain Tween, and calling tweenPosition.Kill(false) and tweenRotation.Kill(false) as extension methods. That compiles to the same static call, so behaviour does not change. This includes the case where a tween is null, which probably happens when CancelTween runs before any tween has been created: extension syntax on a null receiver behaves exactly like the static call did.

Importing the namespace could make Tween ambiguous if another imported namespace also defines that name. Before settling on this I still need to check the other usings in the file. The related changes in other files probably apply the same cleanup to subclasses, and those are worth checking for consistency. A test should pin down that cancelling mid-tween stops both tweens without completing them and still fires the completion delegate.